When someone retakes a prompt, multiple-selection questions start empty, even though single-selection and freeform questions restore the earlier answer. Multiple-selection questions should also preselect the earlier choices that are still on offer, so the user does not have to redo them.

The question contract now gives the earlier answer as MostRecentTakingValue, an untyped object, instead of a label string. The single-selection and freeform models read it with an "as string" cast. A multiple-selection answer is a list, so that cast does not fit here. I will check whether MostRecentTakingValue is an IEnumerable<object>, turn each element into a string, and keep only the strings that pass the existing IsValidForSelections check. I set Selected to that filtered list. If the value is anything else, the method returns and nothing is preselected. A plain string is not an IEnumerable<object>, so it falls into that case too.

Null elements and labels that are no longer offered are dropped. Unlike the single-selection match, this uses Selections.Contains rather than a case-insensitive compare, so casing probably has to match exactly. That is worth confirming.

The contract type comes from the PromptSentiment namespace, so this file needs that using. The MultipleSelection controls using seems unneeded and can be dropped.

I still need to check that the constructor calls the new method after Selections is built. Tests should cover:
- an earlier list with a mix of valid, stale and null entries
- a non-list value
- a null value
- IsAnswered after a restore